The loopback sign-in code is hard to read because several local variables have names that do not match what they hold. The PKCE code challenge sits in a variable whose name means "competitive". The decoded query parameters of the redirect request are called "meta". The state value that comes back is called "representacion". Anyone checking the sign-in flow has to puzzle out each one. I want these names to say what the values are, with no change to how sign-in behaves, so the flow can be reviewed and maintained with confidence.

Right now the sign-in routine makes a random verifier and a random state. It hashes the ASCII verifier with SHA-256 and base64url-encodes the result into `competitiva`, which is then sent as `code_challenge` next to `code_challenge_method` S256. A background thread listens on the loopback port and parses the request line. It collects the query pairs into a dictionary named `meta` and reads `code`, `error` and `state` from it. The received state goes into `representacion`, and the request gets a 404 unless that matches `estado` and either a code or an error is present. The logic is fine. The names are the problem: none of them describes its value, and in a flow where the challenge, the verifier and the state must not be confused, that makes review harder.

I'll rename them to match the OAuth terms the code already uses in its parameter list. The challenge becomes `reto`. The parsed query pairs become `parametros`. The state read back from the redirect becomes `recibido`, which sets it against the expected `estado`. I'm keeping Spanish identifiers because the rest of the codebase uses them (`verificador`, `estado`, `codigo`, `vuelta`), and English names would be odd here. Just adding comments next to the old names would leave the confusion at every place they are used. The same kind of cleanup is happening elsewhere: the decrypted session bytes and the saved-cookie map get clearer names, and so does the outgoing web request in the call helper.

This is a pure rename, so the things to watch are mechanical. Every use of each variable has to change together: the `out` argument in `TryGetValue`, the comparison with `estado`, and the place where the challenge goes into the parameter array. The new names must not clash with other locals in the same scope. `recibido` sits beside `codigo` and `error` in one declaration. The lambda that starts the listener thread captures `estado`, `verificador` and `vuelta`, and does not capture the challenge, so that capture stays as it is.

Tests should show that behavior is the same. The challenge should still be the base64url SHA-256 of the verifier and stay 43 characters long. A redirect with a missing or wrong `state` should still get the 404. A request with neither `code` nor `error` should get it too. A matching state with either value should take the other branch as it does now.